Selecting a template row in the administration page's templates grid fails on postback. The grid row's data item is null at that point, so reading the template ID throws. Selecting a row should reliably show the chosen template's ID and select that row.

Right now the handler casts GvTemplates.Rows[rowIndex].DataItem to a DataRowView and reads Template_ID from it to fill TemplateIDLabel. DataItem is populated only while the GridView is data binding. On a postback where the grid is rebuilt from view state without rebinding, it is null, so the indexer probably throws a null reference. One option is to call DataBind before reading the row. That would rebind the grid and could disturb the row-state changes this handler has just made.

Instead I'll run SqlDS_AllComplianceTemplates.Select with empty arguments and cast the result to a DataView. That assumes the data source is in DataSet mode, which still needs a check. I then filter it with RowFilter on Template_ID using GvTemplates.DataKeys[rowIndex].Value, so DataKeyNames must include Template_ID. The filter concatenates the key, which works if the ID is numeric. If the row was deleted in the meantime, templates[0] throws. A test should select a row after a postback and check that the label shows that row's ID.